In the margin-trading (Rzrq) order-quantity logic, the QtyParameter calculation is split awkwardly across two lines in two places. That makes the expression hard to read and easy to misjudge during review. It should read as one line each time, and its behaviour must stay exactly the same.

In two branches, QtyParameter is set to item.OrderQty*price/item.AvailableCommand*100 when AvailableCommand is non-zero, and to 0 otherwise. The first branch runs when price is positive. The second runs when price is positive and either IsSelectBuy is set or traderdir is 1. In both places the division sign hangs at the end of a line and the divisor sits on a deeply indented continuation line. A reader can easily take the divisor for a separate statement, or wonder whether the *100 applies to the whole expression.

I will join each expression onto one line and keep the tokens and their order the same, so the left-to-right evaluation (multiply, divide, then *100) stays as it is. I'm not going to pull the formula out into a helper, because this is purely a readability fix. The sell branch and the zero-divisor guard stay as they are. No test change is needed; an existing check of QtyParameter for buy orders, if one exists, should still pass without changes.